The grey square's growth code in its behaviour script is hard to read. The field is named scaleIncrease, but it actually holds the current scale. The Update logic also assigns to that field inside the argument of the clamp call. I want it made clearer without changing how the square grows or where it stops.

Right now Start sets scaleIncrease to 0.5f. Each Update then calls Mathf.Clamp(scaleIncrease += 0.1f, 0, 2.5f), assigns the result back, builds a temporary scaleVec from it and sets transform.localScale to it. The compound assignment inside the argument is redundant, because the clamped result overwrites the field straight away anyway. It makes the line look as if it does two things, and the field name suggests a per-frame increment when it really holds the absolute scale. So the behaviour is fine and only the expression of it is confusing.

I'll rename the field to scale and clamp scale + 0.1f as a plain expression. I'll drop the temporary vector and assign new Vector3(scale, scale, 1) directly. The starting value of 0.5f, the 0 to 2.5f bounds, the per-frame step and the z of 1 all stay the same. Growth is still per frame rather than time-based, and I'm leaving that alone. The field is private, so the rename shouldn't reach other scripts, but I'll check whether OnTriggerEnter2D or anything below it uses the old name. A check should confirm that the scale climbs from 0.5 and stops at 2.5.